Casting MEnumLevel1.PLATFORM (153) to MEnumLevel1Test currently yields a bare number with no name and no shortText. Every other level-1 value maps to a named member with a display label. Platform should map the same way, so it shows up as "Platform" wherever the test enum is displayed or parsed.

Right now MEnumLevel1Test mirrors most members of MEnumLevel1 by assigning each one from its counterpart. It stops at TRUNKDECK and then jumps to DUMMY_PANEL, which is pinned at 199. Its own summary admits that PLATFORM (153) has no member here. Casting that value therefore gives an unnamed integer. Anything that reads the name or the shortText attribute gets nothing usable.

I'll add PLATFORM = MEnumLevel1.PLATFORM with shortText "Platform", placed after TRUNKDECK. Binding it to the source member rather than writing 153 keeps it in step if MEnumLevel1 is renumbered, since the comment warns that positional values after GBOTTOM shift. DUMMY_PANEL stays at 199, so placing the new member before it changes nothing there. The summary should now say that PLATFORM has a match. A test should cast MEnumLevel1.PLATFORM to MEnumLevel1Test and check that it is defined, that its name is PLATFORM, and that its shortText is "Platform". It should also check that DUMMY_PANEL still equals 199.